The page-1 sample input for the tests (flow 3, height 5, step 0.25, and so on) is written out in more than one test file. WindowTests keeps a private copy, and InvalidInputTurnsRedAndKeepsResults spells the values inline. If the example changes, every copy has to be edited. I want one shared set of these inputs that every test uses.

WindowTests has a private static array Page1 holding the seven "name=value" entries for the page-1 text boxes (tbQn1 through tbb1). It passes the array to Ui.Enter together with the btVyp1 button in two places: the output grid test and CsvExportWritesHeaderAndEveryRowWithChosenSeparator. Another test class, in InvalidInputTurnsRedAndKeepsResults, types the same seven strings straight into Ui.Enter. The duplication exists only because nothing shared holds the data. The static Ui helper class, which every UI test already uses for Find, Enter and Page, is the obvious place for it.

I'll move the array into Ui as a public static readonly Page1. Its doc comment will record what the example means: h reaches 1 after four 0.25 steps. I'll then delete the private field here and point both call sites, plus the inline one in the other test class, at Ui.Page1. The values stay exactly the same, so the assertions don't move. Because the array is shared and mutable, no test may write into it. Ui.Enter probably only reads it, but I still need to check that. This is pure test refactoring, so the existing tests passing unchanged is the check.